Hit-testing on composite (multi-segment) connector lines in the flowchart library is wrong for diagonal segments. A point that lies on a diagonal's extended line, but outside the segment itself, counts as a hit. When a real hit occurs, the caller is not told which segment was hit. Clicks should match only actual segments and report the segment that was hit.

Right now jeBodNaSlozeneCare tests a diagonal segment by computing the intercept y − kx for the point and for the segment's first endpoint. It rounds both and returns true when they differ by less than 0.5. That checks only whether the point lies near the infinite line through the segment. So a click far beyond either end of a diagonal, anywhere along its extension, counts as on the line. Also, the early return happens without assigning indexUseku. The caller then gets whatever index was last stored for a horizontal, vertical or bounding-box candidate, or 0, instead of the diagonal actually hit.

My fix adds a range check to the intercept comparison: test.X must fall between minX and minX + sirka. Those values are probably already computed for this diagonal's bounding box. I also set indexUseku = i just before returning true. I am not adding a Y-range check. X is enough for a non-vertical line, and vertical segments are handled elsewhere. Both bounds are inclusive, so the endpoints still count. The doc comment needs to say that a true result carries the hit segment's index.

A test should check three things. A point on a diagonal's extension beyond either endpoint is not a hit. A point in the middle is a hit and returns that segment's index. An endpoint is still a hit.